The HTTP-over-TLS-PSK communication path breaks in several ways. When two callers send at the same time, they can overwrite the shared send buffer before it is transmitted. Logging a zip reply shorter than 150 characters throws. A chunked reply whose terminating chunk is already in the first read is never decoded, and the code waits for more data that never arrives. A last chunk that is split across reads is missed. A very short continuation read makes the last-chunk check throw. Replies should be decoded reliably, and concurrent sends should not corrupt each other.

The send path first lets `httpMessage.BuildCommandMessage` fill the shared `sendBuffer` and return a length. It then runs `validateSendBuffer` and calls `Execute`, which probably transmits the buffer and reads the reply. Nothing serialises these steps. If two threads enter together, one can rebuild the buffer while the other is still validating or sending it. I want to hold a lock on `sendBuffer.SyncRoot` around all three steps, so that building, validation and transmission happen as one unit per message. The URI rewrite and `preSendMessage` do not touch the buffer, so they can stay outside the lock. Holding the lock across `Execute` also covers receiving. That serialises whole request/reply round trips, which is probably what a single pipe needs anyway. I still need to check whether anything inside `Execute` takes a lock or calls back into send, because that could deadlock.

For the log line, the zip branch calls `rcv.Substring(0, 150)` unconditionally, and the existing comment admits that this throws on shorter text. Clamping the length with `Math.Min(150, rcv.Length)` fixes it and leaves long replies logged exactly as before.

The chunked handling has two real logic gaps. First, `isLastChunk` is true only when the first receive has no chunked header. A chunked reply that already contains its terminating chunk in that first read falls into the loop and waits on `pipe.ReceiveData()`. I will also treat the first buffer as complete when `CheckForLastChunk` finds the tail in it. Second, inside the loop the tail check runs only on the newest `receivedData`. The tail's leading CRLF can arrive in an earlier read, so the check should run on the accumulated `receivedBytes`. Checking the accumulated bytes also handles a tail split across any number of reads. The cost is a `ToArray()` copy per read, which is acceptable for reply sizes here. The null-read exit with NoResponse stays as it is.

`CheckForLastChunk` slices `HttpTlsPskConstants.TailChunk.Length` bytes starting at `message.Length - 7`. For arrays shorter than 7 bytes that offset is negative and `ArraySegment` throws. I will clamp the offset to zero. If the clamped offset plus the tail length runs past the end, I will return false, which means "not yet complete" rather than an exception. This assumes the tail sits within the last 7 bytes, which the existing code already relies on.

Tests should cover several cases. Two concurrent sends must each transmit their own payload. A short zip reply must log without throwing. A chunked reply with the tail in the first read must decode immediately. A tail split so that its CRLF ends one read and the rest starts the next must be detected. A continuation read of only a few bytes must not throw and must not end the loop too early.